The cover-loading code in UserRotateTouch re-implements the builder's name-tag parsing and the builder's local bounds calculation. It has its own regex and its own eight-corner loop. These copies can drift from the builder's rules. Cover scenes should be tagged and measured exactly like the frame parts.

PergolaHibridaBuilder already has ProcesarParte, which applies the [scaleX/Y/Z] nodes and the parenthesised tags from a .glb. It also has BoundsLocalesEn, which works out mesh bounds in a given transform's space. Both are private. Because of that, UserRotateTouch keeps its own tag regex and its own corner loop. Its comment even says the pieces carry their labels "como las del marco", so it means to follow the same rules. The simplest fix is to widen both helpers to internal so the other script can call them. Moving them into a new shared utility would work too, but it would touch every caller inside the builder for no gain.

On the caller side, tags are applied by calling GetComponent<PergolaHibridaBuilder>().ProcesarParte(...). This assumes the builder sits on the same GameObject, which I need to check. ProcesarParte also handles the scale nodes, so covers now pick up that behaviour too. Rescaling should happen only when BoundsLocalesEn returns true and every dimension is positive. A test should check that a cover with "(tag)" names gets tagged and ends up scaled to medida.